The import/export code no longer compiles against the current ixneVio.Api.PartnerType. The enum's members are now SystemPartner and TradingPartner, so the switch that picks a node's partner collection fails to build. The build should succeed, and system and trading partners should still come from the right collections.

The switch in the import/export code sets rs from the partner type. Template maps to _node.TemplatePartners, System to _node.SystemPartners and Trading to _node.TradingPartners. PartnerType now names those members SystemPartner and TradingPartner, and the tests compare partner.Type with PartnerType.TradingPartner. I keep each branch's target collection and only rename the case labels. Adding aliases to the enum instead would keep two spellings alive, and the other files already move to the new names.

This file uses the Quavito.Eva.Core.Persistence namespace, and that namespace probably has its own Exception type; the tests alias it as PersistenceException. Two of the other changed files add an alias so that Exception means System.Exception, and I add the same one here. Any catch clause in this file then keeps meaning System.Exception. I still need to check that Template is still a member of the enum. A test should import a partner of each type and confirm it lands in the matching node collection.